Dialog and UI layers are passed to QueueDialog as bare numbers such as 160, 50, 45, 40 and 1, scattered across the codebase. Nobody can tell what a given number means, and they are easy to get wrong. Every QueueDialog call should state its layer by a readable name.

Here, the multi-select menu is queued through Singleton<UIManager>.Inst.QueueDialog with the literal 160 as its layer and 10 as the trailing argument. Other call sites use 160 for scene-attached UI such as indicators, banked-resource text and fleet effects. They use 50 for primary dialogs, 45 for sub-dialogs, 40 for warnings and 1 for an unclosable system dialog. The meaning only lives in the reader's memory, which is why I want named values on RootView instead. That is where the layering probably belongs, and other code should reference it rather than repeat the numbers.

For this call, I replace 160 with RootView.LAYER_SCENE and leave the tag, the prefab path, the callback and the 10 untouched. The constant has to equal 160 exactly, or the menu's draw order changes. I still need to check that RootView resolves in this namespace, or else fully qualify it as some other files do. A test or a visual check should confirm the menu still sorts where it did before.